The details page header exposes a set of plain get/set properties (title, menu groups, search text, selected group, nutritional preferences and their commands). Pages can set them, but nothing tells the header or its layout when they change, so they give a misleading public surface. The header should expose only what actually takes part in binding.

Right now DetailsPageHeader carries a "Public properties" region of auto-properties: BackToMainPageCommand, Title, Groups, SearchText, GroupSelectedCommand, SelectedGroup, GroupsHeaderHeight, NutritionalPreferences and NutritionalPreferenceSelectedCommand. It also has a "Binding properties" region with a get-only BackToTitleHeaderCommand, whose own comment says it has no bindable property and cannot be bound in by a page. None of these raise change notification or go through GetValue/SetValue. So a value assigned to them never reaches the header's bindings. The class already has a region of public static read-only fields, presumably the BindableProperty declarations that carry the real one-way state. If any of them share names with these auto-properties, the plain members probably hide them from code that reads the CLR property.

I plan to delete both regions outright instead of converting each one to a bindable property. Before doing that I need to check every consumer for direct reads or assignments of these names, especially BackToTitleHeaderCommand, which the layout may bind to. A test should show that a page binding Title, Groups and the commands still fills the header, and that an unbound command stays null rather than failing. I'm also dropping the unused VirtualBrandSelectedCommand from MasterPageHeader in the same pass.